When a workspace edit carries several text edits for the same file, applying it corrupts the document. The edit positions refer to the file as it was before any edit, but each edit moves the text that later edits target. Every edit should land where its position says, and edits at the same spot should keep their given order.

Right now the handler deserializes the WorkspaceEditDto and walks `edits` in the order it arrives, applying each to the live buffer. The old comment treats this as intended, but the sender gives every range against the original text. So once an earlier edit inserts or deletes text, later ranges in that file point at the wrong place. The fix is to apply the edits from the last position to the first, ordering descending by `startLineNumber` and then `startColumn`. Then no applied edit moves a range that has not run yet. I could rebase each later range by the offset of the earlier edits, but that means tracking line and column deltas per file. Sorting backwards avoids that bookkeeping.

Edits that share a start position are the tricky case. OrderByDescending is a stable sort, so I reverse the list first. Tied edits then run in reverse input order, and each one is inserted in front of the last, so their text ends up in the given order. The sort also mixes edits from different files, which is harmless. The `?.` chains keep a missing textEdit or range from throwing. Those null keys sort after every real position, so such entries run last. Whether they still fail later in the loop needs a look. I need `System.Linq` for this. A test should cover two inserts at one position, plus an insert that comes before an edit further down the same file.